When the installer unpacks the downloaded archive, it recomputes the normalized install directory for every entry, even though that directory never changes. For archives with many entries this is wasted work and clutters the loop. The extraction results must stay exactly the same.

Inside the Task.Run lambda, the loop over archive.Entries resolves each destinationPath with Path.GetFullPath(Path.Combine(installPath, entry.FullName)). It then checks that path against a prefix built from Path.GetFullPath(installPath), with trailing separators trimmed and one separator appended. That prefix depends only on installPath, so building it per entry repeats a full-path resolution and a string allocation on every iteration. I plan to compute it once as installRoot, before opening the archive, and have the StartsWith call use that local.

The comparison itself stays the same: the same prefix string and StringComparison.Ordinal. An installPath that already ends in a separator still yields exactly one trailing separator. I assume installPath is not reassigned while the loop runs, though that is worth a quick look. A test should confirm that an archive with nested directories and files still extracts to the same locations. Entries whose resolved path falls outside the install directory should still be skipped.